Only one scene builder creates the RestOfBalls object, so the other play scenes are built without it. Every play scene should have exactly one RestOfBalls, created with the other game-over pieces before the game object, so that scenes behave consistently and anything that probably finds it by name does so in all of them.

Right now CanCore's play branch adds ScoreSistem, GameOverScript and LastBall, and its doc comment explains they come before the game object so that a game over is seen in the frame before M_Game would spawn another ball. RestOfBalls is not part of that set. It is made as a bare Obj("RestOfBalls") at the end of the scene builder that also sets up ShowMultiplierBlock and MultiplierAnchor, so only that scene has it. RestOfBalls belongs with the shared game-over objects, not with one scene.

I will create it in CanCore's play block, right after LastBall. I will remove it from that one builder so that scene does not end up with two objects of the same name. I will also update the summary to list RestOfBalls beside the others. Non-play can scenes still skip the whole block. A test should check that each play scene has exactly one RestOfBalls object and that a non-play can scene has none.